When a trigger-based rule runs, the in-memory evaluation always uses the external execution context, no matter which context the caller supplies. Only the commit honours it. Rule evaluation should respect the caller's execution context so that both steps behave the same way.

Right now the method pushes logging scope properties for the rule name and the BusinessCritical flag. It then calls ExecuteRuleInMemory with ExecutionContext.External hard-coded, even though it receives an executionContext argument. It passes that argument only to CommitRuleModifications. A comment even spells out that the caller's context is ignored for the in-memory step. As a result, anything in the in-memory evaluation that depends on the context sees External, while the commit sees the real context. The two halves of one rule execution can therefore disagree.

The fix is to pass executionContext through to ExecuteRuleInMemory and update the comment. I am not adding a separate parameter for the in-memory context, since nothing shown needs one. The null triggerObj fallback to PermanentVault for the commit stays the same. Callers that already pass External will see no difference. Other callers probably should be checked for reliance on the old forced behaviour. A test should call the method with a non-External context and assert that ExecuteRuleInMemory receives that same context.